On a free hit, the batter can only be dismissed in limited ways. A clean catch is not one of them. When the ball is taken on the full after a free hit, the match should not record a wicket. Play should carry on with the ball thrown back. I want this behaviour checked so it cannot regress.

The scoring tests already drive a match to the point where the controls are ready and then feed balls through Feed. A no-ball makes the next delivery a free hit, and ball.ballchar.isFreeHit tells me that state is live. What I need is a test that forces a catch on that free hit. It then has to assert that the catch leads to STATES.BALL_TRAVELLING_BACK with isWicket still false, rather than a dismissal. I probably need to check how the catch path consults isFreeHit, because that is what this test pins down.

Steering a real shot into a fielder's hands would be fragile. Instead I place FielderManager.fm.fielderTransforms[0] at the ball's position while it is in BALL_HITTED_TRAVELLING. That timing matters. The field is set on the first frame of the hit, so I step one Engine.Frame first, or my placement would probably be overwritten. Then I wait, with a bound of 10, for the state to leave BALL_HITTED_TRAVELLING, so a stuck state fails the test instead of hanging it. Asserting Engine.Exceptions is empty also catches the catch logic throwing on this path.